Some malformed data model files are not reported properly by DataModelFactory.LoadDataModel. One case is a mapped element nested inside an element that cannot hold children, such as a Value inside a Value. Another is a constructor argument in a Range attribute that does not convert, such as "five" for a whole-number maximum. Loading should fail with a DataModelFactoryException that names the file and line and the offending element or text. It must never hang or fail in some other way, so that authors can find and fix the mistake.

The factory's read loop checks whether a child element's name is in the type map. For a mapped name it treats the element as either a member of a collection or the end of the current element. When the current element is not an INamedElementCollection, a nested Value probably lands in that branch as if it were the parent's end, and the loop can go wrong or never finish. I plan to take that branch only when the element is a collection or the node is an EndElement. Anything else then falls through to the existing "Unknown element" report, with its line number. In constructor argument conversion, one branch swallows the conversion failure. It should rethrow, so that the text that does not convert can surface in a DataModelFactoryException. Nearby I also want to build arrays from the parameter being filled rather than pi[0], and let StringBuilder handle null values instead of calling ToString on them. The CheckPublicKey change only adds null handling for the type.

For tests I need a test range whose constructor takes an int and is marked DataModelFactoryConstructor. That lets a file name it with an argument that does not convert. Both new cases go into BadFileFailsNamingFileAndLine. The nested case has a newline, so the test expects line 2, and the bad range expects line 1. The message must contain "Unknown element 'Value'" or "'five'".

A hang is exactly the failure I fear here, and Assert.Throws would block the test run forever. So I run the load with Task.Run and wait up to 30 seconds with Task.WaitAny, asserting it returns 0. Then I check that the task's exception's InnerException is a DataModelFactoryException. That unwraps the AggregateException, and the file and line assertions stay the same for every case.